When the jet dies from too many hits (COL.hit reaching 20), running out of fuel, or losing all health, the death handling fires again on every frame while the condition holds. The blast sound keeps restarting instead of playing once. The explosion should trigger a single time per death.

In Update, each death check only tests its condition: COL.hit >= 20f, JetMovement.curFuel == 0f, or JetMovement.curHealth == 0f. Once one of these is true it stays true, so every frame the code sets jetexplosion active again, sets JetMovement.gamestat to 2, and restarts the blast audio on Source. It may also call AudioSource.PlayClipAtPoint. The result is a stuttering, overlapping sound. The explosion object itself already marks that the death has happened, so I am guarding each branch with !jetexplosion.activeSelf. I prefer that to adding a separate flag, which could drift out of sync with the object.

A related problem is that Source was the jet's only AudioSource, and that one is the engine's. JetMovement stops it when play ends, which can cut off the blast. In the scene setup the blast gets its own AudioSource instead. The first source goes on being used by the engine. It still needs a look whether anything else fetches that AudioSource with GetComponent and now gets an ambiguous result. A test should push each condition for several frames and assert that the blast clip starts only once.